The R3 interop wrappers use a local variable named `field` inside many property accessors to hold the address of a native field. Newer C# language versions treat `field` inside an accessor as a contextual keyword for a compiler-provided backing field. Under those versions these accessors produce diagnostics, or risk binding to something other than the local. We want these accessors to compile cleanly on current and upcoming language versions, with exactly the same runtime behaviour for every generated field property in these R3 types.

Every affected accessor follows the same pattern. It takes the object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset returned by `IL2CPP.il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`. It stores the sum in a local `nint field` and then uses that address. For `<>1__state` it reads or writes an int. For `configureAwait` it reads or writes a bool. For `<>t__builder`, `cancellationToken` and the awaiter `<>u__1` it boxes the struct with `il2cpp_value_box`. For `value` it calls `PointerToValueGeneric<T>`. For `<>4__this`, `_observer_P` and `_selector_P` it dereferences to a pointer and maps zero to null, or otherwise returns the wrapper from `Il2CppObjectPool.Get`.

The problem is the name of that local. All of this happens inside `get` and `set` accessors. That is exactly the context where newer C# gives `field` a contextual meaning: it refers to the synthesized backing field of the property. Depending on the language version, the compiler either warns that the identifier is ambiguous or resolves it as the keyword. Both outcomes are bad for this file. A warning is noise across a large generated surface. The keyword binding could, in principle, change what the address expression refers to. None of these properties wants a backing field; they all read native memory.

I could rename the local to something neutral such as `address` or `ptr`. But the same pattern repeats across several files in this namespace, and the naming is consistent throughout. Escaping the identifier as `@field` is the smallest mechanical change. It keeps every line recognisable next to its siblings, and it binds unambiguously to the local on every language version. It also compiles to the same code as before. Setting an older language version in the project would only postpone the problem and block other language features, so I will not do that.

The main edge case is consistency within one accessor. If I escape the declaration but miss a later use, the bare `field` in that accessor could bind to the keyword instead of the local. So every reference must be escaped: the dereferences, the argument to `il2cpp_value_box`, and the argument to `PointerToValueGeneric<T>`. Each setter declares its own local, so getters and setters need the same treatment independently. Other locals such as `target` and `pointer` are not keywords and stay as they are. The comments describing boxing copies, null mapping and read-only struct properties remain accurate, because the behaviour is untouched.

The same rename has to happen in the other generated wrapper files in this namespace that use the pattern, such as the state machine classes and the `_observer_P` and `_selector_P` accessors elsewhere. Otherwise the diagnostic just moves. Beyond those, I still need to check the rest of the project for any remaining `nint field` declarations inside accessors.

For verification, the main check is that the project builds on the newer language version with no diagnostics about `field` in these accessors. Behaviour tests should confirm nothing shifted. Writing `<>1__state` and reading it back should return the same int, and the same round trip should hold for `configureAwait` as a bool. A zero `_observer_P` or `_selector_P` pointer should still read as null. A non-zero pointer should keep returning the pooled wrapper. Boxed struct properties should still return independent copies.